When the upgrade reset runs, the arrow, frigid blast and skill damage values are written back as hard-coded numbers. These numbers are kept apart from the attack classes' own defaults and can drift from them. Each reset should restore the value the matching attack class treats as its default, so the two cannot disagree.

Right now the reset in Upgrade zeroes unitArrow and unitSkillDamage, saves them, and writes literal values into PlayerPrefs: 3 for "ArrowDamage", 10 for "FrigidBlastDamage" and 20 for "DamageSkill". Those literals duplicate knowledge that belongs to ArrowController, FrigidBlastAttackEnemy and SkillAttackEnemy. If someone retunes a base damage in one of those classes, the reset quietly restores a stale number. I will read the defaults from static defaultDamage fields on each class. Each class then owns one source of truth that both its own fallback and this reset use. This follows the same clean-up happening elsewhere, where FightOff stops using literal knockback velocities and uses the addForce field instead.

Those static fields have to exist, probably as const or static readonly ints, and each must hold the current literal so the behaviour does not change. I also need to check whether those classes read their PlayerPrefs keys with a fallback literal and switch that to defaultDamage too. A test should run the reset and assert that each of the three keys equals its class's defaultDamage.